The blood-chunk burst when a part is torn off is sized by the shared PartN value, the same value that also drives sparks, small-unit hits and the replacement-man cap elsewhere. I want this burst to always emit 10 chunks, so changing PartN cannot quietly alter it.

Right now, after partCoat is applied, the loop emits one ChunkKind.Blood chunk per step up to PartN, each with a randomised upward velocity scaled by S and Girth01. PartN is not only a particle count. Other call sites use it as the HitSmall argument, the spark count in Fx3D.Sparks, and the cap on mans.Count that decides whether a replacement man emerges during the ultimate. A single shared name probably ties visual density to gameplay limits, so tuning one changes all of them.

I am not giving this burst its own named constant, and I am not splitting PartN into several constants. Instead I pin each site to a literal 10, matching the same edit at the other sites, so every count is fixed and independent. The four-step loop that follows stays as it is. A test should check that one part-break emits exactly 10 blood chunks whatever PartN holds.